When a sale is paid by card through the Stripe screen, the receipt is saved as if it were paid another way. The document header always stores payment type 1. The payment rows take the code from the register's configured payment type. Card sales therefore land in the wrong payment bucket in reports and totals. Stripe sales should be recorded with the card payment code, the same way the other card payments are, and the header and the payment rows should agree.

Right now the Stripe form writes tipoPagamento = "1" into the Documenti header. It then calls SalvaPagamenti with m_RegTipoPagamento, which is whatever payment type the register had set. Neither value reflects that the money came in by card through Stripe, and the two can disagree with each other. The other card flows probably resolve their code through getPagamentoByXML, which looks up reg_pagamenti and writes the result into frmKPayPrint.m_CodicePagamento. I'll reuse that path with the key "stripe", so the mapping stays configurable in one place and isn't hard-coded here. To have a sensible value when reg_pagamenti has no "stripe" entry, I preset m_CodicePagamento to 3 before the lookup. I then read it back into a local nCodicePagamento and use that single value for both the header field and SalvaPagamenti.

Touching frmKPayPrint through its default instance creates that form, so I dispose it straight after reading the code, before it can linger. This has to happen before the header insert; I'll put it right after getNumeroScontrino. The lookup probably only writes m_CodicePagamento when it finds a match, but I still need to check that it doesn't show the print form or depend on other state. A test should cover two cases. With a "stripe" entry configured, both the document and its payment rows carry that code. Without one, both carry 3, and neither ever carries 1 or the register's default.